The layout and module settings screens (header P0103, the two vertical menus P0106/P0107, parts area P0108, footer P0109, item list P0112, category link P0113) cannot be opened and used as dialogs. Their settings can only be written through the logic classes, with no input checks. Each should work as a real dialog: it loads the saved values, refuses bad input with a message and saves nothing in that case, and otherwise saves. S0104 should open the right dialog for each kind of module. A copied module should become a new module of its kind that keeps the source's settings. Tests should cover all of this through the dialogs themselves.

Today these tests exercise the logic classes only. They build a data object by hand, call Update inside the Save helper, and read the row back. That proves the tables take the values, but not that any screen exists, loads what is stored or checks what the user types. The vertical-menu test also shows the two menus drifting apart. P0106 uses DtLayoutHMenuData and P0107 uses DtLayoutHMenu2Data, with different fields, and an unset interval reads -1 for one and 0 for the other. So the same screen behaves in two ways depending on which menu it edits.

I want one vertical-menu dialog that P0106 specialises, so the tests can hold either in a P0107 variable. Both logic classes should return DtLayoutHMenuData, so both menus carry width and unit and are read the same way. I do the same for P0113 over P0112, since the item list and category link modules share the font and background colour inputs. Keeping two nearly identical forms would repeat the bug I am removing.

For the tests I drive the forms the way a user does. I show the dialog, set controls found by name through TestSupport.Field, and invoke btnSave_Click through a small SaveForm helper that returns the messages shown. Each save should show exactly one message. A refusal names the field (モジュールの間隔, URL(パス), パーツの幅, 文字色, 背景色). A success mentions 保存. After a refusal I check that the stored row is unchanged, for example the old header text or IsConfig still false for the parts area.

The edge cases I pin are these. The module interval is cleared to DBNull. The link holds a tab character. A width is given without its unit. A colour component in a ColorImageBox is set to 300. For P0103 only the shown tab is saved. On the free tab the HTML is stored with SetMode 1 and the standard header text left empty. When the dialog reopens it should select the free tab. Switching tabs may raise a confirmation, so the tab change runs inside TestSupport.Messages with a positive answer. The footer test still keeps the IsLengthForHtml bound check.

S0104 needs to map a module to its dialog. Module 1 opens P0114, 2 opens P0113, 3 opens P0112, 5 opens P0117 and 6 opens P0120. A free module such as 101 of type F opens P0111, and module 4 of type P opens nothing. Copying goes through M0001Logic.CopyModuleData. The copy of profile 5 should become module 7 with its name, type D and comment. The copy of free module 101 should become 102 with its HTML, which moves the next free id to 103. A module that already has an id, 6, stays as it is. SetModuleInfo must succeed for each, all in one transaction.

The shipped rows probably change along with this, so two existing assertions need a look. The maximum MODULE_STOCK_DISP becomes 9 rather than 4. The slideshow check has to filter on MODULE_ID 10, because DT_MODULE_SLIDESHOW probably holds more than one row now. The new tests rely on the shipped item list being module 3 and the category link module 2, so I note that in a comment. I also need to check that the Infragistics editors, the tab control and the custom user controls can be created and shown in the test process.